In the resource editor, "is this a bonus resource?" is checked by comparing the resource type against a bare 0. The same comparison is repeated in several forms and in the resource object, so the code does not say what it means and each copy could drift. I want the bonus check to read by name wherever it appears, with identical behaviour. Bonus resources still have their appearance and disappearance spinners disabled, and turning a required resource into a bonus still asks for confirmation.

Today the GOOD tab tests `SelectedResource.Type == 0` in two places: once for the base civpedia entry and once for the era entry. In both places the appearance and disappearance spinners are disabled for bonus resources. The type radio-button handler starts its local `int Type` at 0, and it treats `Type == 0` as "becoming a bonus". When units or worker jobs still require the resource, it shows the OK/Cancel confirmation, and on OK it resets those requirements to none. The same literal also appears in the terraform required-resource filter, the resource search filter and the list-item builder that prints "B". Nothing here is broken. The problem is that the meaning lives only in comments like "Type 0 resources…".

I'll refer to the bonus value as `NaturalResource.ResourceType.Bonus` everywhere. The handler keeps `int Type` and assigns the constant directly. So Bonus has to be an integer constant, not an enum member: an enum would not convert to `int` implicitly. It would also force changes to the `Type` property and to whatever reads or writes it from the file. A const int keeps the stored representation and every other use of `Type` untouched. It also keeps any out-of-range value behaving as it does now, which in the list item means it still falls through to "U".

In this pass I'm only replacing the bonus comparison. The search filter still compares against 1 for luxury, and the comments still say "type 0". Those can follow later. I need to confirm the constant's value is 0, because every branch depends on it. A test should check three things. Selecting a bonus resource disables both spinners for base and era entries. Switching a unit-required resource to bonus still prompts and clears requirements on OK. Bonus resources are still excluded from the terraform required-resource combos.